The main menu has no way for a player to open the notifications dialog. Today it only opens from code, and the tests call it directly. I want a Notifications button on the menu that opens that dialog, so players can reach it and tests can drive it with a tap like any other button.

The menu scene builder sets up the UI with only Play and Settings buttons. The NOTIFY dialog is opened by calling GlobalReference.dialogs.Open directly. EventObjectData can raise a named event, but Call always passes null as its data. That means a button wired through eventReleased can fire DIALOGS_OPEN but cannot say which dialog to open. So the gap is in the hook, not just the menu. I give EventObjectData a serialized data string that is passed to EventManager.Call, and it stays null when unset, so existing hooks behave as before.

I could write a small MainMenuUI handler that calls dialogs.Open, but a generic event button with payload needs no new script and can be reused for other dialogs. I place the button at -560, -280, mirroring Settings. The tests should replace the direct Open calls with "tap Notifications". They should still check that tapping Notify afterwards gives the expected "dialogs:" state.